These VI source-model node classes need to compile again against the current framework. Their BuildDfirNode signatures use an unqualified IPluginNodeDfirBuilderHelper, and some files import namespaces they no longer need. The nodes should build as before, with no change in the DFIR nodes they produce.

In this file, BuildDfirNode overrides the base method and returns Dfir.SetBusyNode.Create(null). It never uses the terminal info or the helper. The parameter type is written as a bare IPluginNodeDfirBuilderHelper and resolves through the using directives. The file also imports NationalInstruments.VI.SourceModel.Properties, which the lines I can see probably don't use. If that import is stale, dropping it is a small cleanup. I'm assuming the bare name no longer resolves to the intended type, perhaps because it is ambiguous, so I'll write the parameter as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. A fully qualified name is more robust than adjusting usings, which other files may disturb again. The body stays the same.

The same edit has to go into every node that implements or overrides BuildDfirNode: enqueue element, matrix size, the placeholder structures, download graph image and others. Otherwise the override and interface signatures won't line up. A few of those files also switch their XmlParserFactoryMethod namespace constants to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, so those need checking too. A build of the whole assembly is the main test. A check that BuildDfirNode still returns a SetBusyNode would confirm that behavior is unchanged.